The effects tests for the scan dialog, the demon's eyes and the first-person eyelids start each component's coroutine by hand and pass it a callback. The flowchart commands that writers actually place in blocks are never exercised. As a result, nothing checks that a clicked span hands control to its block, that damage down to zero runs the "All Closed" block instead of going on, or that the eyelid commands wait for their animation before continuing. These tests should drive each effect through a command in a real block and assert what happens to the flow afterwards.

Today each of the three effect tests drives a component directly. The scan test starts `dialog.Execute` with a lambda that stores the chosen block and checks that it is `blocks[1].block`. The demon test calls `demon.Damage(allClosed, amount, given.Add)` and inspects a list of the blocks it was given: null, then `allClosed`, then null. The eyelid test activates the eye object itself and counts callback events from `Close`, `Open`, `Show` and `Hide`. All of this proves the coroutines call back. None of it proves the commands do the right thing with that callback, and that glue is what the story depends on. For the scan, the glue means running the clicked block and stopping the parent. For damage, it means running or continuing. For the eyelids, it means waking the eye and continuing only when done.

So I'm moving the class onto the command-oriented base, `CommandTest`, as the decision and camera tests are also doing. It gives me `StartGame`, a `Chart`, `Command<T>` to append a configured command to a block, `Execute`, `Done`, and `Marked` for a block that records its runs. The pattern is the same each time. I build a block on `Chart`, add the command under test, append a trailing `Mark` where I need to tell whether the block went on, execute it, and assert on mark counts and `Done`. I could have kept the callback tests and added command tests beside them. But the callback shapes are internal, and the command is the contract, so one layer of tests is enough.

For the scan, the command is `DryScanSay`. It fetches the dialog through `DryProxy`, and on a click it runs the span's block and calls `StopParentBlock`. The test clicks the second span and expects `(0, 1, 0, true)`: the "door" mark untouched, the "bell" mark run once, the trailing mark never reached, and the flow finished. The existing checks that the highlights clear and the alpha drops to zero stay as they are.

For damage, a small `hit` helper runs a block holding `DemonEyesDamage` with a given amount and the `Marked` "All Closed" block, then returns the trailing mark. Damage of 1 should continue, so that mark runs and "All Closed" does not. Damage of 5 closes every eye, saves "0", and should run "All Closed". In that case the trailing mark stays at zero, which I read as the command probably stopping its block when it hands off. Negative damage reopens all three eyes, continues, and runs "All Closed" no more times. I do these hits before the reload now. After loading the earlier save, I only check that the eyes come back as "-oo", because that is all the load step needs to show.

For the eyelids, `FirstPersonEyeOptions` activates the eye itself. The test therefore stops doing that and starts with a Close command. The camera assertion moves after that first run, since the canvas camera is probably set once the eye wakes. Close and Open must not finish on their own. After a second, `Done` is still false and the animator's last trigger is "Close" or "Open". Only calling `AnimationFinished`, which is what the animator event does, lets `RunUntil(() => Done)` pass. Show and Hide use a 0.5 duration and must be done with alpha 1 and then 0 after 0.6 seconds.

The decision and camera test files move to `CommandTest` in the same way, and the scan and eyelid commands themselves are new. What these tests should pin down is control flow: which blocks ran, whether the commanding block continued, and when it ended, alongside the visible state they already checked.